In the easing curve's final evaluation, a local variable named `t3` actually holds t squared, not t cubed. Readers reasonably misread the polynomial as using t⁴ and t³ terms. The name should say what it holds so the y(t) formula reads correctly, with no change in results.

At the end of this easing method, after the parameter t for the given x is found, the code computes y(t) from coefficient_b2 and coefficient_c2. These are built from Y0 and Y1 scaled by Division and DivisionRange. A temporary holds t * t, but it is called `t3`. The return expression multiplies that temporary by t for the cubic term and uses it alone for the quadratic term. Read literally, the name suggests a quartic and a cubic term, which contradicts the cubic Bézier form being evaluated. That makes the line harder to check and easy to "fix" wrongly.

I am only renaming it to `tSquared`. I could also inline t * t or add a separate cube variable, but keeping one squared temporary keeps the arithmetic and its evaluation order exactly as they are. That matters for floating-point results. The variable is local, so nothing else needs updating. Existing tests of eased values should pass unchanged. A check that y(0) is 0 and y(1) is 1 would confirm the formula still holds.